Burac can currently be talked to in Cierzo without any lead-in. Instead, the town hall's door guard should be the one who shows the player Burac at his desk. That makes the guard the entry point to Burac's scenes. The ambush test script should follow this real route, so it does not rely on a shortcut the game no longer allows.

Today the ambush test's AmbushStarted script goes straight from the briefing events to "talk UNPC_BuracCarillonA", then picks the Vendavel and "Let's go" answers and ticks through to his last line. After the related game change, Burac's Cierzo NPC probably stays off until UNPC_TownHallGuard's talk switches him on. Without that talk, the harness would answer "No one named UNPC_BuracCarillonA to talk to." and the whole ambush sequence would never start.

I'll put "talk UNPC_TownHallGuard;" ahead of the Burac talk in the script. That matches the Burac constant in BuracTests, which now does the same. I'd rather follow the player's real route than force Burac on with an event, because the test should exercise the gate the player actually meets. The rest of the script and the fade-to-black assertions that rely on it stay as they are. A test should confirm that after the guard's talk the ambush still reaches "Nothing personal" and the black screen still holds the local player's controls.